The project explorer lets a user rename a component or position in two ways: in place in the tree, or with the rename button on its tool bar. A component's caption is already edited in frmComponent, so the explorer duplicates that job. The explorer should stop renaming elements and leave captions to frmComponent, so captions have one place of editing.

Today frmProjectExplorer takes renames in two places. TreeView1_BeforeLabelEdit allows a label edit only when the node's Tag is a StructureElement. TreeView1_AfterLabelEdit writes a non-Nothing label into that element's Text. In the tool bar handler, case 6 calls Node.BeginEdit when an element is selected. That gives a second path for changing element text beside frmComponent, which is where a component's caption is edited. I want one path, so I remove both label-edit handlers and the case 6 branch. I could keep the handlers and simply set e.CancelEdit always, but that leaves dead code. Without handlers, whether the tree still allows in-place edits depends on TreeView1.LabelEdit in the designer code, and that setting needs a look. If it is on, edits would change only the node label and never reach the data.

The tool bar probably still has a sixth button. It now does nothing and should come out of the designer and its image list, but other button indexes must not shift, or the cases for add, delete, cut, copy and insert would break. I update the class summary to match. A test should pin down that a label edit in the tree leaves StructureElement.Text unchanged, and that the remaining buttons still act on the right indexes.